Several local names and parameters in the generation code are misleading. One is a doubled "abilityDataData", and one called "eliteLevel" actually holds a rune count. Related code has similar misnamings. Rename them so each name says what the value is, with no change in behaviour, so readers stop misreading the logic.

In GenerateAbility the parameter is called abilityDataData. It is just the AbilityData whose Name goes to the Ability constructor with the fixed 3 and 0, and whose Attributes feed UpdateValue. The doubled suffix adds nothing, so abilityData is the right name. In the elite branch, the local eliteLevel is set to 2 when difficultyScaling == 3 and 1 otherwise. It is passed straight in as Elitify's runeAmount. It is not a level, so eliteRuneAmount matches its actual use. I keep it as a local rather than inlining the ternary because the Nightmare comment explains the value.

This is purely a rename. Callers that pass the parameter positionally are unaffected, but C# named arguments would need updating if any caller writes abilityDataData:. I still need to check for that. No test should change its outcome. Existing generation tests passing unchanged is the check: same ability name and attributes, and elites getting 2 runes on difficulty 3 and 1 otherwise.